The room controller scripts index their door loops with a counter called `f`. That reads like a float rather than an array index and looks odd beside the rest of the code. We want the conventional `i` used consistently in every room controller, with no change in how doors behave.

In this room controller, the spawn branch creates the enemies, including the `MakeSlime2` call, and then loops over `Doors` setting `Close = true` before marking `Made`. Later, when `Variables.AllEnemies` reaches zero and `Made` is set, a second loop sets `Open = true` on each door and destroys the controller. Both loops use `f` as the index. It is legal, but it is confusing, because `f` suggests a float, and the values passed to the spawn calls on nearby lines carry the `f` suffix.

I am renaming only the loop variable to `i` in both loops. The bounds `0` to `Doors.Length-1` inclusive stay as they are, so behaviour is identical, and an empty `Doors` array still skips both loops. I am not switching to `foreach` or pulling the loops into the shared `Game_Control_Parent`. That refactor is reasonable but larger than a naming cleanup. The same rename goes into the sibling room controllers in levels 002 and 003. No new test is needed beyond confirming the scripts still compile.